The code that builds the rows of the ID selection dialog is harder to read than it should be. Each control's grid row is written as "i + 1 + 1", but the nearby comment says rows start at 2. The first branch of the row tuple also carries a cast that adds noise. I'd like this loop tidied so the row offset reads the same way the comment describes it, and the tuple is written plainly. The dialog must look and behave exactly as it does now: same rows, same columns, same checkbox order, same trailing "all" row.

The constructor of `IdDialog` loops from 0 up to and including `entries.Count`. For each index it builds a tuple of id, date, size and deleted text. Real entries give their own values. The extra final index gives empty strings, a null date and "all". It then adds an auto-height row definition and places a checkbox plus four labels for size, date, id and deleted in columns 0 to 4. Every one of those five controls is placed with `Grid.SetRow(..., i + 1 + 1)`. The comment right above explains that rows 0 and 1 are fixed in the XAML, so dynamic rows start at 2. Writing the offset as `i + 2` matches that comment directly and gives the same value.

The other change is dropping the `(DateTime?)` cast on `entries[i].Date` in the true branch. The false branch already supplies `default(DateTime?)`. If `Date` is declared nullable, which is probably the case, the cast is simply redundant. Even if it were a plain `DateTime`, the tuple with the non-nullable member converts implicitly to the one with the nullable member. So the conditional should still settle on a nullable date, and the date label's `Content` should receive the same value. I want to confirm the inferred type of `date` before relying on this. I'm not pulling the offset into a named constant; the comment already documents it, and five identical `i + 2` calls are clear enough.

Nothing else should need to change: the XAML, the `_checkBoxes` list and the code after the loop that reads the first and last entries stay as they are. A test or quick manual check should pin down that, for a few entries, every checkbox and label still lands on row index plus 2. It should also check that the final "all" row sits one row below the last entry and that dates still render for real entries and stay blank for the summary row.